The dwarf cannot step through a level yet. Moving into a cell should respect what the cell holds: tools in hand, diggables, the conditional exit, pickups and beer. Each step should be recorded for undo. Without this, levels cannot be played, and they cannot be tested from the menu onward.

The field already has the pieces a step needs: SetCellTracked and SetPassedTracked record changes into the current step history, and CommitStep pushes that history. Nothing yet turns a requested move into those calls, though, and GameManager's Update needs a single call that answers whether the move happened. I put that logic in Field rather than in GameManager because Field owns the cells and the per-step history, and the manager only reads input and handles undo and exits.

The edge cases matter most. A missing cell refuses the move. So does an ExitConditional while DiggablesLeft is above zero. Passability is checked against the target type of the tool in the right hand, and if the cell would not be passable with bare hands, the step uses the item once. A Pickup goes into the hand, and Beer raises health by one. Player's FutureUseItem and FutureRightHand probably queue changes that CommitStepTo applies, so that undo can restore them; this still needs a look. Tests should pin down several things. Sand needs the shovel and its uses count down. Rock needs the pickaxe. The conditional exit blocks until every diggable is gone. Beer shows as health 2/2, and undo puts the screen back exactly as it was.